The group-sequential designs each prepare their mean or parameter object with a differently named call: SetNumStages, SaveInputValues, StandSetter, UnLoadPwrTemp, InitializeSigmaArrays, ResetSigmas, CopySigmaInputs. This one uses SetNumStages. The step should have one clear, consistent name everywhere, so readers know what it does before the sigma arrays are filled.

In GSTwoMeansTSM, the setup reads N1(0) and N2(0) from panel items 116 and 117 and copies them into index numStages. It then calls MeanType.SetNumStages(). After that it writes Sig1K(0), Sig2K(0) and MeanType.Sigma1(0) from panels 114 and 115. The call exists so that MeanType's arrays are sized before index 0 is written. The name suggests it stores a stage count, which hides that purpose, and sibling designs call the same step by six other names.

I'm renaming the call here to AllocateArrays, and the other design classes get the same rename at their matching spot. The mean-type class or classes must expose AllocateArrays, and the old method names have to be renamed or removed. Callers elsewhere probably still need a check. The order of calls stays the same. A test should confirm that Sigma1(0) and Sigma2(0) still take the absolute panel values after setup, with no index errors.